On the budget compilation cost-detail page, the grids for each estimation method (unit price and quantity, rent, expense, and named materials) do not reliably behave as configured when cost items go to Excel and come back. The wanted outcome: exporting the unit-price rows gives a sheet headed by the configured columns (名称, 金额), and rows edited or added there import back. For a cost account type estimated by named materials, an imported sheet of categories and materials matches the material dictionary by code, name and spec. Everything saved must survive reopening the module.

The pager builds one grid per estimation method with NewGrid: ggCSFYX, ggZFFS, ggFYFS and ggDJSLCLZDFS. It then places them on the pages tpDJSLFS, tpZFFS and tpFYFS, plus a page for the materials method. None of the grids is given a PersistentValue. My reading is that they probably never load a settings file from the module's configuration folder. Without that file they would fall back to some default layout, lacking the configured captions and column bindings that Excel export and import rely on. That would explain why export headers and the import column matching come out wrong.

The fix is to set PersistentValue on each grid right after it is created. The settings files are named after the pages, not the grids. The obvious guess, deriving the name from the grid, fails for ggCSFYX, whose page and file are DJSLFS. So I set the names explicitly: DJSLFS.GSF, ZFFS.GSF, FYFS.GSF and DJSLCLZDFS.GSF. I add a short comment saying each grid reads the file named after its page under Config/Module/<module>/. I still need to check that those four files exist for this module, and that the captions in DJSLFS.GSF really are 名称 and 金额. Otherwise the export header will not match.

The materials method has edge cases. The imported sheet mixes category rows and material rows. A category row like 01/钢材 has no spec and no amount, so it should become an item with CLLBID set and CLID empty, with JE defaulting to 0. A material row like 0101/螺纹钢 with spec HRB400 Φ20 must be matched on code, name and spec together and should get a CLID. An empty amount cell must not break the import. For the unit-price method, re-importing the exported sheet after editing a row must keep the existing 挖土 item and add the edited 回填 row as a second item.

The test covers the whole round trip. It reseeds a CBLXCSFSOption that makes cost account type 2 (材料费) use the named-materials method (CSFS 3). It opens MODULE.SRYS, creates a new bill, adds a row 挖土 with 1200, and exports ggCSFYX to a file under FRoot. It then reads the file back with C1XLBook and asserts the header and first data row. It overwrites the row with 回填 / 300 and routes ExcelOpUtils.FileHook to that file so acImportSpec runs without a dialog.

Next the test switches dsCBKMLX to type 2 and imports a sheet built by WriteSheet, with 分类/材料编码, 分类/材料名称, 规格型号 and 金额 columns, then saves. After Restart it reopens the module and reads YSFYX for the bill. It compares sorted strings of type, name, amount, CLID and CLLBID, expecting four items: 回填 and 挖土 under type 1, and 螺纹钢 with material 21 and 钢材 with category 11 under type 2. That checks both import paths and persistence.